The page that copies task links from a schedule's previous revision no longer builds against the SmarTeam interop library the project now references. Its query run mode, database-type checks and SQL result checks use enumeration member names the current library does not recognise, so the page stops the whole web project from compiling. I want it to build again and to behave as before: same queries, same MSSQL versus DB2 branching for loading the tree, and committing only when a cleanup delete succeeds. Other pages in the project are being brought in line the same way.

This page does its work through SmarTeam simple queries and raw SQL. It sets `RunQueryMode` on four query objects: `qry` in the load path, plus `qry`, `qryInsert` and `qryCheck` in the copy routine. It branches on `SmSession.Database.DatabaseType` to build the `get_expand_pms` call. That call is `exec` with bare arguments on MSSQL and `call` with parentheses on DB2. After each delete from `pms_expand` it compares the `ExecSQL3` result to decide whether to call `TransactionCommit`. Every one of these spots names an enum member in the older style: `RunQueryModeEnum.smRunSimpleQuery`, `DatabaseTypeEnum.smDbTypeMSSQL`, `DatabaseTypeEnum.smDbTypeDB2` and `DatabaseOperationResultEnum.smDb_OperationOK`.

The cause is the interop library. Its enums expose members named differently, so these references fail to resolve. The other pages being fixed alongside this one show the current vocabulary. `RunQueryModeEnum.SmConnectionAndStruct` is the run mode they all use. `DatabaseTypeEnum.SmDbTypeMSSQLServer` and `SmDbTypeOracle` are the type checks. `DatabaseOperationResultEnum.SmOperationSuccess` is the success result. Those pages also replace `qmRecord`, `RunQueryOnline` and `smQRMRefreshRecords` with the same run mode. So I'll map each old name here to its current equivalent and change nothing else.

I'm staying with a straight rename. I'm not restructuring anything, such as wrapping the database-type branching in a shared helper, even though the same `get_expand_pms` construction appears twice in this file and again in other pages. The goal is to compile with identical behaviour, and a rename keeps the risk and the review small. On the run mode, every query here just runs a select statement and reads `QueryResult` afterwards. That matches how the other pages use `SmConnectionAndStruct`, so using it here keeps the project consistent. I won't pick a different member per call site.

The DB2 branch needs care. The other pages branch on MSSQL versus Oracle, but this file branches on MSSQL versus DB2, and `SmDbTypeDB2` exists in the current naming. I'll keep it as DB2 rather than switch it to Oracle, because that would be a behaviour change beyond this task. Whether DB2 is really the second platform this page should support probably deserves a separate look. Also, if the database is neither type, `sql` is not reassigned in that block and whatever it held before still gets executed. That is untouched by the rename, but I'll note it for follow-up.

The commit logic after the deletes must keep its meaning. The commit happens only when `ExecSQL3` reports success, so `SmOperationSuccess` has to be the true success value and not some broader code. The `DbResult` assignment casts to `DatabaseOperationResultEnum` and needs no name change. I should also search the project for any remaining old-style member names. The shared module that provides `GetRealName`, `SqlText` and `CheckAuthorization` may still use them, and it will break the build the same way if it does.

To verify, the project must compile with no unresolved enum members. Then, on an MSSQL database, opening the page for a schedule with no children in `pms_tree` should still alert and close. For a schedule that has a checked-in or checked-out previous revision, links should be copied onto the matching tasks. Afterwards, `pms_expand` should hold no rows for the current session name and user id, which confirms that the success comparison still triggers the commit. If a DB2 environment is available, the `call get_expand_pms (...)` path should be run there too.